On the coupon reprint screen the operator cannot tell which transaction each coupon belongs to. The Transação column in the grid is hidden, and so is the transaction-id field where the report should be chosen. Printing is also checked backwards: "Selecione um relatório." comes up when a coupon id is set and not when nothing has been chosen. The transaction id should be visible both in the grid and in the selection field. Printing should be refused with that message only when no valid transaction has been picked. Without this, operators cannot reliably reprint the right report.

Right now the Start routine sets edtavTransacaoid_Visible to 0 before pushing it through AssignProp. The comment there says the transaction-id field and the printed checkbox exist only so their values post back. In the grid, the TransacaoId cell is written with style "display:none;" when the container is wrapped. Its header th, labelled "Transação", has the same inline style. The edit-column properties for edtTransacaoId carry a (short)0 in a slot that is probably the column's visibility flag. So nothing on the page lets the operator see or enter the transaction that identifies a report.

The 'IMPRIMIR' routine adds the "Selecione um relatório." error when AV5CupomId > 0. That is the reverse of what the message means: it fires when something is selected and stays quiet when nothing is. It also tests the coupon id, while the page now picks reports by transaction. The real problem is that the selection key is wrong and the condition is inverted, not just that the field is hidden.

I want the check to be "not (AV24TransacaoId > 0)". That covers an empty or zero value and any negative value in one condition, and it is simpler than listing the cases. I considered keeping AV5CupomId and only flipping the comparison. But the operator now identifies the report by the transaction, so validating the coupon id would let a print through with no transaction chosen. The printed checkbox (chkavCupomimpresso) keeps Visible = 0, because it still only needs to post back. I will rewrite the Start comment so it explains why one control is shown and the other is not.

For the grid, I will remove the inline hiding from both the wrapped td and the header th of the TransacaoId column. In the AddColumnProperties call I will change that (short)0 to (short)-1 so the column renders visible. Header and cell have to change together, or the columns will be misaligned. The td for the next column keeps "display:none;", as does the following header, so only the transaction column appears. Non-wrapped rendering probably relies on the column property rather than the td style, which is why the flag has to change as well as the HTML.

Other pieces probably need to follow. The form metadata or client script for edtavTransacaoid may still mark it hidden, and the refresh and load events may reset visibility. I also need to confirm that AV24TransacaoId is really bound to the visible field and reaches 'IMPRIMIR' with the posted value. The code after the error branch, which actually prints, still needs a look to make sure it keys on the transaction and not on AV5CupomId. Otherwise the selection would show correctly but print the wrong thing.

A test should pin down four things. Pressing print with the transaction field empty or zero shows "Selecione um relatório." and does not print. Pressing it with a positive transaction id does not raise that error. The grid's rendered header includes a visible "Transação" th and each row shows its transaction id. The printed checkbox and the neighbouring hidden column stay hidden.